The doc comments on the container reader types say the format is NW4R and name BCSR/BFSR magics. This library reads the Cafe/Switch-era NW4F containers, such as FSAR and FSTM. The wrong names mislead anyone reading the API docs or IntelliSense, so the comments should name the format this library actually handles.

The summaries on NwRef, NwReader and NwBlock call the format "NW4R". The remark on NwReader says the slice passed in must start at a "BCSR/BFSR/..." magic. The project is BfAudioSharp, which parses F-prefixed audio containers, so the right family is NW4F and the example magics should be FSAR/FSTM. The rule itself is correct and stays as it is: every offset is relative to the start of D, so the slice has to begin at the container magic. Only the names in the comments are wrong.

This is a documentation-only fix. I am not renaming the Nw-prefixed types, because "Nw" is neutral and a rename would break callers for no gain. I need to grep the rest of the project for leftover "NW4R", "BCSR" or "BFSR" in comments and XML docs, probably in other block and reader files too, and fix them in the same pass. Nothing changes in behavior, so no test is needed.